The preset commands of the TubeCreator window (saving with "+", renaming from the Preset popup, confirming or cancelling an overwrite) have no tests. Overwriting a preset under a name already in use also stores the wrong name. I want tests for these dialogs that reuse the existing window test helpers, and overwrites that keep the name the user typed.

The helpers in TubeCreatorTests are protected static: CONFIG, PRESETS, Open, PreviewObject, Preview and Choose. Only subclasses can reach them. The new preset tests should derive from WorkingFolder like TubeCreatorTests does, not from TubeCreatorTests itself. If they derived from it, they would probably inherit its [Fact] methods and run them a second time. A `using static Tests.TubeCreatorTests` import can't reach protected members from an unrelated class. So I'm making these members internal. That is enough inside the test assembly and doesn't make them public. Their bodies stay as they are.

The tests will expose two things in the preset dialog. First, the overwrite branch copies appData.Get(), which carries the current shape's name, not presetName. I'll set the typed name on the copy before storing it. Second, idx should be reset to -1 before the name search, so a stale index from an earlier pass can't be reused. The tests should pin down several things. Overwriting "Cone" keeps both the name and its position in the list, the new thickness lands in that entry, and the name lands in the preset file. Cancel returns to the typed name. A blank name is ignored, and a 300-character name is cut to 256.